Em3000's damage reactions and scripted lines are tied to names that no longer match the enemy part, message-stage and Em8000 tag definitions the rest of the project uses. Chest hits should get the same body reactions as stomach and arm hits. The battle 2 opening lines should advance one stage per call, ending at Battle3. No Em8000 line should start while the tag is at its true resting value. Each of these affects what the player sees and hears, and code elsewhere checks the same message stages.

Em3000's damage handler picks `_damageType` from `damageParts` and the attacker's position. One branch splits frontal and rear body hits by the side of the actual hit point in `damageInfo.Position`. Four more branches group a body part with `Stomach` and the upper and lower arms, in both the `isRightDeg`/`isLeftDeg` form and the `checkDamageDirection` form. All five compare against `EnemyResistParameter.EnemyResistParts.Body`. Further down there are two message checks. The battle 2 opening tests `MessageStatus2 <= Goal.Chapter3Battle2.Message.Appear`. The Em8000 axe and scissors modes treat `Em8000.Message.Tag.Routchin_A_0` as the resting tag and start no line while it is current.

The cause is naming. The chest part is probably called `Chest` in the resist-parts enum. The first opening stage is `AppearEnd`. The Em8000 resting tag is `None`. Where the old names no longer exist, this file simply fails to build. Where they do still resolve, the behaviour is wrong in a way that is easy to miss. With `Routchin_A_0` as the resting check, that real line is treated as "nothing to say" and is never started. Meanwhile `None` is treated as a real tag, and because a tag with no message info leaves both the GUID and the tag unchanged, `None` is looked up again on every call.

I will rename the references in place: `Body` to `Chest` in all five branches, `Appear` to `AppearEnd`, and `Routchin_A_0` to `None`. I could instead add an alias member to the enums or compare raw integer values. Either would hide a mismatch that should be visible, and the integer route would break again if the order changes. The surrounding logic (the hit-point split, the arm groupings and the `_damageType` numbers) stays exactly as it is. Only the part identity changes.

The `<=` stage test needs the most care. As the comment says, it also catches values below each stage, so it depends on enum order. Moving the bound from `Appear` to `AppearEnd` means the first branch fires while the status is at or below `AppearEnd`. I still need to check where `AppearEnd` sits relative to `Battle1`, `Battle2` and `Battle3` in `Goal.Chapter3Battle2.Message`. If `AppearEnd` came after `Battle1`, the stages would collapse. The two opening lines that use `MessageAppearDelay` must still be the only ones on that delay, with `MessageDelay` taking over from the third line on. I also need to confirm that the status starts at or below `AppearEnd`, so the first call lands in that branch. Separately, I should confirm that a `Stomach` or arm hit still yields the same type as before, since only the chest member moves.

Other code relies on these stages and changes with this. A related controller currently holds the target until `MessageStatus2` reaches `Em3000ActionController.MessageStatus_2.CarDamageHaveEM`. That should become a check against `Goal.Chapter3Battle2.Message.Battle3`, so both sides agree that the target is released once the opening lines are done. Nearby code in that area is being updated to current signatures too: the navigation attribute delegate type, and `isInCameraView` now taking a fourth argument. Other Em3000 files probably still use the old names and need a look.

Tests should cover several cases. A frontal or rear chest hit takes the hit-point split, and a chest hit in the grouped branches gives the same `_damageType` as a stomach hit from the same side. Successive calls in battle 2 step the stage from `AppearEnd` through `Battle3`, each playing its own line, with the right delay for the first two. In Em8000 modes, a status of `None` starts nothing, while `Routchin_A_0` now starts its line. Finally, the partner controller keeps the target locked until `Battle3`.